The renderer's own exception type for render failures shares its name with another type that the project also sees. This makes references ambiguous or points them at the wrong type. Render and decode errors should be raised as a distinctly named renderer exception, so callers can catch them reliably.

In HtmlPageRenderer, any exception from the guarded block is caught and rethrown as RenderException, with the original message and the inner exception attached. PdfFilterDecoder also throws RenderException("jpx") when NativeLibraryLoader reports that OpenJpeg is not available. The name RenderException probably collides with another type of the same name somewhere in the project, so it is not clear which one these sites and any catch sites resolve to. Giving our type a separate name, RenderException2, is less intrusive than adding namespace aliases or fully qualifying every use.

The rethrow must keep both the message and innerException. In PdfFilterDecoder, the bare catch right there swallows the jpx throw and sets result to null, so that behaviour does not change. Every other throw and catch of our type still needs a look so that none of them resolves to the other type. A test should check that a failing render surfaces as RenderException2 with the inner exception preserved, and that JPX decoding without OpenJpeg still gives a null result.